Each test class builds its own database connection settings and login context by hand. They all repeat the same server, port, database and user IDs. That copy-and-paste drifts, and it clashes with the shared setup the other test classes use. PrintTests also replaces SystemContext.SysInfo outright so it can point at its own center address and output folder, and it never puts the old values back. Later tests in the same run then see a wrong global state. PrintTests should use the common database setup, change only the settings it needs, and restore them when it finishes.

Right now the PrintTests constructor assigns a brand-new SysSettings to SystemContext.SysInfo, with the connection values inline plus CenterAddress and PrintOutputFolder. It then calls ConnectionUtility.SetSqlServerProperty and SetSqlServerPropertyAlone, creates a MemberDic if none exists, and sets ComMemberID, ComPcID, LoginGroupID and LoginUserID. TrxEntityTests and FreightTests carry nearly the same block. The new test classes already go through TestDb.Initialize or TestDb.Reset, so PrintTests should do the same rather than keep its own copy.

Once TestDb.Initialize owns SysInfo, I can't swap the whole object any more, because that would throw away whatever the shared setup put there. I'll let Initialize run first. Then I'll save the current CenterAddress and PrintOutputFolder into a small array, m_SavedSettings, and overwrite just those two with CENTER_ADDRESS and the per-instance temp folder. This is the same save-and-restore pattern YuPackScreenTests uses for its output folder. I'm relying on TestDb.Initialize to also set up MemberDic and the login IDs that the removed lines handled, including the "001     " member ID padding. I still need to check that, because PrintTests needs MemberDic.

In Dispose I put both values back right after m_Center.Stop() and before Queue() and the cleanup of T070DpcPlnTrxHer rows. I restore them before the cleanup so that later tests sharing the static SystemContext don't inherit this class's center address or output folder. A check worth adding is that, after a PrintTests instance is disposed, SysInfo.CenterAddress and SysInfo.PrintOutputFolder equal what they were before it was built.